The generated value-type wrappers (ItemMetadata, SetMetadata, PetMetadata, NFTMetadata, Vec2 and others) hand the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`. The binding they call now expects that slot as an `out` parameter, so these wrappers no longer build against it. Every getter, Add/Create/End builder helper and similar call site needs to compile again. Behaviour must stay the same: a native exception is still surfaced through `Il2CppException.RaiseExceptionIfNecessary` before any result is used, and the returned pointers are wrapped exactly as they are today.

Every native call in these wrappers follows the same pattern. It declares a local for the exception pointer and passes it to `IL2CPP.il2cpp_runtime_invoke` with `ref`. It then calls `Il2CppException.RaiseExceptionIfNecessary` on that local, and only after that does it touch the result. The result is either wrapped in a `Nullable<...>` or `Offset<...>`, turned into a managed string, or unboxed and read as a float.

The arguments before the exception slot differ from call to call. Instance getters on these value types pass the unboxed data pointer as the receiver. Static builder helpers pass `IntPtr.Zero` and a stackalloc'd argument array. The getters pass no argument array at all: in ItemMetadata that is a literal `(void**)null`, in SetMetadata and PetMetadata a plain `null`, and in Vec2 and NFTMetadata a null local.

The problem is only the parameter modifier. The invoke binding probably declares its last parameter as `out IntPtr`. C# does not accept `ref` where `out` is declared, so each call site fails to compile. The fix is to pass the exception local with `out` at every call.

I could change the binding back to `ref` instead, but that would touch a shared interop surface. Other callers may already rely on `out`, and I still need to check that across the project. `out` also describes the contract better: the native side writes the exception slot and never reads it. So I'll adapt the call sites rather than the declaration.

I'll leave the existing initialisation of the locals alone. That is `IntPtr.Zero` in ItemMetadata, `default` or `default(IntPtr)` in the other files. With `out`, the compiler no longer needs the local to be assigned beforehand, so the initialiser becomes redundant as far as C# goes. At run time it probably still matters. If marshalling passes the local's address straight through and the native side writes nothing on success, the slot keeps whatever it held before. Keeping it zeroed means `RaiseExceptionIfNecessary` sees no exception on a normal call. Removing the initialisers would be a separate cleanup with a small risk and no gain.

Nothing else in these methods needs to change. The order of the exception check stays the same, and so do the receiver choice and the argument layout. This matters most where reading the result early would be wrong, such as the Vec2 float getters. Other generated types not listed here probably use the same call pattern. I'll search the whole project for `il2cpp_runtime_invoke` with `ref` so that no file is missed and the build comes out clean.

For tests, the first check is that the project compiles. Beyond that I want two behaviours pinned down. First, a normal call, such as reading `SetId` or `X`, or ending a table with `EndItemMetadata`, returns the expected value and raises nothing. That confirms the exception slot is still zero on success. Second, a call that throws natively, for example passing a null builder to a helper that needs one, still comes back as a managed exception and not as a read of an undefined result.